When I tap the leaderboard button while scores are still loading and then press Return, the pending switch is not cancelled. Once loading finishes, the leaderboard opens anyway and hides the home menu I went back to. Return should cancel that pending switch for good, so the home menu stays up.

Right now `GameMenu.Return` calls `StopCoroutine(...LeaderboardC())`. That builds a brand-new enumerator and asks the `GameMenu` component to stop it. Neither the enumerator nor the component is the one `LeaderboardButton` started on `MainMenuScript`, so nothing is actually stopped. The coroutine keeps waiting, then hides `homeMenu` and `settingsMenu` behind the user's back. To stop it I need the real `Coroutine` handle from `StartCoroutine`, and the stop has to be called on the `MainMenuScript` instance that owns it. So I'll keep the handle in a public field that `GameMenu` can reach, stop it there, and null it.

The handle has to stay accurate. `LeaderboardC` clears it at its end, and `LeaderboardButton` refuses to start a second switch while one is pending, so a double tap can't orphan a running coroutine. `Return` still stops the handle whenever `isLoadingScores` is set. Whether `StopCoroutine` is ever reached with a null handle on that path still needs a look.

The test should go home, tap leaderboard while loading, press Return, and then let loading finish. After a short wait, the leaderboard menu should be inactive and the home menu active.